Calling Abort on an algorithm that has already finished a run currently gives the wrong response. It should report "Abort Ignored, algorithm idle.", the same as an algorithm that has never run, and not a cancelled execution. A client that aborts slightly too late should be told the abort did nothing, not that it cancelled work that has already completed.

In the abort path, the switch on m_ExecutionStatus sends ABORTED and RUNNING to the cancelled-execution report, and BEFORE_RUN to the "ignored" information. Finished has no case of its own, so an abort after a completed run never reaches the idle/ignored branch. The fix is to let Finished fall through alongside BEFORE_RUN and to update the comment above the switch so it says the same thing. I prefer this to resetting the status back to BEFORE_RUN after each run, because Finished probably carries meaning elsewhere in the code.

The tests need two changes. First, the existing cancel test relies on the run still being active when the abort lands. If OnExecute returns as soon as Aborting is set, the status could reach Finished before the abort is processed, and with the new behaviour that would wrongly report "ignored". So OnExecute should also wait until the cancelled BaseComplete has arrived, and that Outcome has to be declared before the delegate. Second, a new check should run a request to completion, pause the server, then abort a fresh request and assert that the text is "Abort Ignored, algorithm idle.".